When a radio replies that only its bootloader is running, reading it goes wrong. After the user flashes new firmware from the prompt, the read continues with no firmware version and no address map chosen. If the user declines, the same prompt probably appears a second time. Either way, the read should stop cleanly, and the user should read again once the application runs.

Read_FWVer sends *06. If the reply contains "boot", it offers to program a new application. On Yes, it calls UpgradeFirmwareMK10FX512, reopens the port at ComSpeed and returns True. It never reads a version or picks an address map, so the caller goes on reading a radio it knows nothing about. The caller also retries once after a 100 ms sleep when the first call fails. So a declined prompt, which probably returns False, leads to a second *06 and a second bootloader prompt. I make the Yes path return False. I also make the caller skip the retry when Echo, the last reply, contains "boot". That covers both answers with one rule: a bootloader radio ends this read. Returning True and then reading the version again inside Read_FWVer would mean relying on the freshly flashed application being ready straight away, and that is not something I want to assume.

The doc comment has to say False now. One edge case still needs a look: whether the upgrade path overwrites Echo. The upgrade routine can now stop without sending when the S-record checks fail, so Echo probably still holds the bootloader reply afterwards. A test should check three things for a "boot" reply. The prompt appears only once. The caller exits whether the user answers Yes or No. No address map is chosen.